Applying a player preset fails because the client calls a user-scoped route that includes a "{userId}" segment, and that route does not match the server. Presets should be applied through the server's route, keyed only by preset id, so the cheat/debug flows relying on presets work again.

ApplyPlayerPresets builds a ServerCommand with method "PUT" and the path "users/{userId}/presets/{0}", formatting presetId into {0}. The response is parsed into Credentials from "id" and "accessToken", and the true flag probably marks the call as authenticated. The problem is the path. The server probably exposes preset application at "presets/{id}" and resolves the user itself, probably from the auth token. So the user segment, and whatever fills "{userId}", makes the request miss the route. The fix is to shorten the path to "presets/{0}". I keep the verb, the null body, the Credentials parsing and the callbacks the same.

I'm not adding a userId parameter because the server doesn't need one. Another option is to keep the user segment and fill it differently, but that would keep a route the server doesn't serve. Other cheat-related pieces are also changing: the CheatTool game mode defaults and the stage activation check. Whether the server really returns a new id and accessToken here still needs a look. A test should check that the request goes to "presets/<id>" with PUT and that the Credentials are parsed.